The scene that the launcher tests build differs from the real launcher in ways the new view and account tests trip over. The top bar, tier picker and popup animators have no "Show" state until a script sets one, so a test cannot tell shown from hidden. The foreground panel refreshes through an immediate runner rather than a timed loop. "Hide me" is wired as a toggle whose change handler calls ToggleHideMe. The loading entry also sets up more than it needs. The built scene should behave like the shipped one so that tests check real behaviour.

Today the scene builder attaches bare Animators to the TopBar, the PatronAdModule and the PopupModule. The new tests read `Get<Animator>("TopBar").GetBool("Show")`, expecting true in the game view and false after clicking Home. Before a script first writes that bool, the animator holds no deliberate "Show" value. I want each of these animators to begin with "Show" explicitly false, as a hidden panel would. One small helper that adds the Animator and sets the bool keeps the three call sites the same. Only the top bar needs its own GameObject made first, because it used `Add<Animator>` before.

The foreground module is driven by a Runner that calls `fg.Refresh` directly. That is not how a rotating foreground behaves: it should advance on a timer. I plan to give the panel a looping Animation with a clip of length 5 and an AnimationEvent at time 5 that calls "Refresh" by function name. Then the refresh comes from the same kind of event the real panel would use, and the timing is part of the scene rather than something the test fakes. One edge case needs a look: the event sits at the very end of the loop, so I need to check that the engine stub fires an event placed exactly at the clip length on each wrap.

The account menu's hide-me control is a Toggle built with MakeToggle, whose value-changed callback calls `am.ToggleHideMe()`. If ToggleHideMe also writes `hideMeToggle.isOn`, which the restart test implies, since the check must come back on from saved state, then that write probably fires the callback again and flips the setting back. Reshaping the control as a "HideMe" button that calls ToggleHideMe, with a child Toggle named "HideMeCheck" as a display, separates the click from the indicator. `am.hideMeToggle` then points at the check. The tests click "HideMe" but read `Get<Toggle>("HideMeCheck").isOn`, so both names matter.

For the loading entry I'm dropping the named clip that is also set as the Animation's default. Only the "Loading" clip, under that key, is needed, probably because LoadingEntry plays it by name. A default clip could play on its own and blur what the test observes. I still need to confirm that nothing reads `entry.animation.clip` afterwards.

The tests should pin down that the top bar's "Show" is true on start in the game view, false after Home and true again after Game. Clicking HideMe should mask the user name as asterisks, survive a restart with HideMeCheck still on, and clicking it again should restore "Sample Patron". The popup and tier picker should start hidden. The foreground text should change only after the loop's five-second mark, not at once.